The ACL groups data service does not yet work with the EF Core-backed base service. It has no way to create a new item, and nothing tells the context how AclGroupsItem maps to the AclGroups table, its Id key and the NullableId property. The service should read and write ACL group rows correctly.

DbAclGroupsService passes a connection string and the "AclGroups" table name to its base class. The base context exposes a generic Items DbSet and now applies a per-service entity configuration in OnModelCreating, so each service has to supply that configuration. It probably also has to supply a factory for new items. AclGroupsItem has both Id and NullableId. The existing comment says Id goes through NullableId, so that a row without an Id reads as no value rather than zero. If EF sees both properties, it will try to map NullableId as a column.

I'm overriding Create to return a new AclGroupsItem. I'm adding a private IEntityTypeConfiguration that sets the table to AclGroups, keys on Id and ignores NullableId. I'm mapping the table explicitly, as the SIDMapping map now does, rather than relying on EF's naming convention from the DbSet name. The convention would name the table after Items, not AclGroups. A test should check that the model's table name is AclGroups, that Id is the key and that NullableId is not a mapped property. The other services still need a look to confirm they get the same treatment.